When I use File > Save while the Segment Data screen is open, the saved project can leave out what the screen shows. Demand recomputed after a new AADT and the text still being typed into a grid cell are both missing. Saving should write exactly what the screen displays. If the segment data is invalid, the save should stop and say so.

Today SaveProject calls Validate on the active MDI child and then writes the project through ProjectFileIO. The Segment Data screen, frmSegData, copies its grid and facility values into the data objects only when asked, as it does on closing. A save made while that screen is open therefore writes stale segment data. Under Mono, Validate does nothing, so a cell that is still being edited is not committed either.

When the active child is the Segment Data screen, I call EndEdit on dgvSegData and then UpdateSegmentArrayDataFromForm over segments 0 through TotalSegs - 1. That method reports invalid data itself. If either call fails, I throw InvalidDataException so nothing is written, and I note that throw in the summary. The grid field has to become internal so mdiMain can reach it.

A test should set AADT, move focus into the grid, start editing a row-1 cell, and save. The file should then contain the shown DDHV and the edited From text.